The core library and its types have been renamed from the Torlafen prefix to the Alfa prefix. That covers the namespace, the control type, and the HTML control base classes. The TelbeVo rendering controls, including the Edit control, still refer to the old names, so they no longer build against the renamed core. Every reference in the Edit control should point to the new names. That means the namespace import, the constructor's control parameter, the stored control field, and the casts to the HTML base types. The control's rendered markup and emitted script should stay exactly as they are today.

The Edit control imports TorlafenCore and takes a TorlafenControl in its constructor, which it stores in a torlafenControl field. In a few places it casts itself or its textarea child to TorlafenHtmlControlCommonBase or TorlafenHtmlControlBase. It does this to read ID when building the default JS variable name and the embedded script, and to set Style entries for background and text colour. It also uses the casts to set the readonly attribute and the textarea's InnerText. The core now exposes these under Alfa names, so every one of these references has to follow.

I am doing a plain mechanical rename rather than adding aliases or shim types under the old names. Keeping old names around would leave two spellings in use and hide call sites that were missed. The sibling controls, EditableCombobox, LifecycleEditor and ViewPanel, are getting the same rename, so this file should match them. The field torlafenControl becomes alfaControl. LifecycleEditor assigns the same field, so it probably lives in the GenericControl base, and I need to confirm the base renamed it too, or the assignment won't compile. Where the casts pick out a base-class member (ID, Style, Attributes, InnerText), I keep them and change only the type name, so member resolution stays the same.

Nothing about behaviour should move. The embedded script string still puts JsVarName and the ID between quotes without escaping, as the existing comment says. The colour styles still use ColorTranslator.ToHtml with " !important". The readonly path still falls back to base.Attributes when txtArea is null. In the multiline branch the cast on txtArea is still not null-checked. Only type names change. String literals such as "viewctrl", "web_edt" and "input" stay as they are.

Other files still need a look. Anything else that uses TorlafenCore, PrideRen.TorlafenControl, the HTML base types or the old field name must be updated in the same change, or the build breaks. A text search for "Torlafen" across the solution should come back empty. Compiling is the main check here. If there are rendering tests, a snapshot of Edit's HTML and script output should still hold. That covers the single-line case, multiline, read-only, and the coloured variants, and the output should match byte for byte with what it produced before the rename.